On platforms whose default line ending is a bare LF, exported DXF and GXF grids (and DXF point files) come out with mixed line endings. The files should use CRLF throughout on every platform, so that CAD and GIS readers parse them reliably.

In the ".DXF" and ".GXF" branches of the GridFile export, the StreamWriter keeps its default NewLine, which is Environment.NewLine. Many WriteLine calls pack several records into one string joined with vbCrLf, for example "  0" & vbCrLf & "SECTION". So the separators inside a string are always CRLF, but the terminator that WriteLine appends follows the host platform. On Windows the two agree. Elsewhere the file ends up with a mix of CRLF and LF. Line-oriented DXF readers can misread group codes when that happens, and the GXF "#TITLE"/"#POINTS"/"#ROWS" keyword lines are affected the same way.

One fix would be to split every concatenated string into separate WriteLine calls. That leaves the output depending on the platform. Swapping vbCrLf for vbLf has the same problem, and it changes what Windows users get today. Setting StrWri.NewLine to vbCrLf right after each writer is opened fixes the whole branch with one line and makes output identical everywhere. PointFile's DXF writer has the same pattern and needs the same setting. The other export branches that use WriteLine probably deserve a look too. A test should export each format with NewLine defaulting to LF and assert that the file contains no LF that is not preceded by CR.